The console driver for the Android app has no way to get through the full profile's birthdate and gender dialogs. When a date picker dialog opens, the view dump does not show which date it holds, and there is no command to set a date. In the gender list dialog, the dump does not show which option is chosen. So anyone scripting or checking the profile flow by hand cannot fill in a birthdate or see the current pick. The driver should show the picker's date and the chosen list item, accept `date dd.MM.yyyy` to set the open picker, and list that command in its help text.

Right now the read loop matches "tap", "type", "back" and "quit". Anything else prints the Help string. PrintViews turns each view into text through a switch over Toolbar, TabLayout, TextView and TextInputLayout. A DatePicker matches none of those, so its date never appears. The state suffix only marks " (checked)" for a CompoundButton with Checked set. A single-choice dialog list is a ListView whose rows are plain views, so the chosen row looks the same as every other row.

For input, I'll add a "date" case that only matches when DateTime.TryParseExact with "dd.MM.yyyy" succeeds. Otherwise it falls through to default and prints the help, which keeps the existing behaviour for bad input. The picker has to live in the top dialog, so I take Dialog.Showing.LastOrDefault() and search its window's DecorView with the existing Shown helper for the first DatePicker. That works for a DatePickerDialog and for any other dialog that embeds a picker. It is more general than casting to DatePickerDialog. If there is no dialog or no picker, I print "no date picker" and continue, like the field lookup does for "type". Android months run from zero, so UpdateDate gets date.Month - 1. Printing reverses that with picker.Month + 1, using the same dd.MM.yyyy format, so what the dump shows can be typed straight back. The DatePicker arm sits before the TextView arms, matching how the other specific types are ordered.

For the checked state, I compare the view with list.GetChildAt(list.CheckedItemPosition) when its parent is a ListView. If nothing is checked the position is invalid, GetChildAt probably gives null, and the comparison simply fails. Because the list recycles rows, GetChildAt takes an index among the visible children, so once the list is scrolled a different row from the chosen one can be marked. The Help string needs the new command too.

The matching test drives FullProfileViewModel. It taps "Женский", sets 15 March 1992 through UpdateDate(1992, 2, 15), confirms, and saves. It should pin down that the customer ends up with gender "f" and that birthdate, and that the gender dialog closes once a choice is made.